Three gaps in multiplayer flow need fixing. First, closing the waiting-for-opponent window with Escape, instead of pressing Cancel, leaves the search running, so a player who arrives later can still pull us into a match we walked away from. Second, "search new player" on the net end-game screen starts a new search even with zero hearts, where the main menu refuses. Third, when the opponent leaves mid-match nothing ends the game; the player who stays should be shown a victory and credited as a winner. Each case needs a test.

Today Cancel on the WaitingConnection window goes through Button_Disconnected, which stops the search and disconnects. Any other way of closing that window skips this: Escape or a different panel closing it just removes it from listOpenWindow in the close handler, and NetGame keeps searching. A remote join that arrives afterwards would then start a match the player believes is cancelled. The fix belongs in the close path itself and not in the Escape key handling, so every route that closes the window is covered. To know whether a search is still running, UICore needs to read NetGame's private isSearch, so I'll expose it as a read-only IsSearch. Guarding on it also keeps Cancel from disconnecting twice, because by the time the window closes the search has probably already been cleared.

Button_NewPlayerSearch on the end screen calls StopGame, shows the main menu and opens WaitingConnection with no heart check. The main menu path refuses at zero hearts (the existing test expects NetSettings to stay open), so I'll match that here: with Heart == 0, open NotEnoughHeart and return early, leaving NetEndGame in place and no search started.

For the opponent leaving, NetGame has OnPhotonPlayerPropertiesChanged and a join handler but nothing for a departure. I'll add OnPhotonPlayerDisconnected and call EndMatch(true) only while isMatch holds, so a leave after the match has ended, or during the search, doesn't produce a second end screen. I need to check that EndMatch(true) credits the same rewards as a normal win. Going by the expected totals it should.

For tests, I'll extend the cancel test: press search, wait, key Escape, then have Bob join remotely. The expected result is NetSettings still shown and PhotonNetwork not connected. In the local-game-over test, after the first match I'll set Heart to 0 and press the end screen's search button, expecting the NotEnoughHeart and NetEndGame windows and IsSearch false. A third match will have the remote set score 4 and leave. I'll assert "Victory!!!", the opponent nick Bob, and totals of (5, 10, 11). I'll rename both tests so their names describe the new behaviour.